Rebuilding the user custom search condition list or the auto-record reservation condition list adds new entries after the old ones instead of replacing them. Repeated refreshes show duplicated or stale items. Each rebuild should show exactly the current set of conditions.

CreateUserCustomItemsList and CreateAutoRsvConditionItemsList fill m_usercustomItems and m_autoRsvItems from the dictionary or list they are given. Neither method empties its collection first. When either is called again, the new items pile up on the previous ones. Also, when the input is null or empty, the method returns early and leaves the old entries in place. So after a user deletes their last condition, the list still shows stale items.

I will clear each collection as the very first step, before the null/empty check. That way an empty or null input also leaves an empty list. Clearing only inside the fill path would miss that case. Replacing the collection instance would probably break bindings that hold the existing one, so I clear in place. A test should call each method twice with different inputs and check that only the second set remains. It should then call each with null and with an empty input and check the list ends up empty.